The logger field in the data-item and device classes is named `ar`. The name says nothing about what it holds, so reading the logging calls is harder than it should be. Give it a descriptive name consistent with the other underscore-prefixed fields, without changing any behaviour.

In ConditionalEnumDataItem the constructor stores the injected ILogger in a field called `ar`, and RefreshEnumItems passes that same field into each new EnumItem. The field is probably declared in a shared base class, because EnumDataItem, BindableSpecialEnumVariable and ClientFDADevice all assign and use it the same way. Why it is called `ar` is unclear. Next to `_ResourceProvider` it stands out, and a reader has to look up what it is.

I'm renaming it to `_Logger`, which follows the existing underscore convention. A rename is enough: nothing about what gets logged or passed changes. I'm not adding a local alias per class, because that would leave two names for one logger. The declaration, wherever it lives, has to change at the same time, along with every subclass that touches it, or the build breaks. A full compile is the real check. Existing tests that exercise logging paths, such as a null resource provider, should still pass unchanged.